When a user adds a new open item identification row in the bank statement frame, the row's field cell is not the current cell. The user has to click into another cell and back before the field list can be edited. A new row should put focus on its field cell straight away.

Today the test works around the problem. After NewAction.DoExecute on VBankStatementOIIdentifikationListFrame_1, it moves the grid's CurrentCell to column 2 and then back to column 0. Only then does it open the editor and expect a ComboBox that shows "Manuell prüfen". That workaround hides the actual behaviour. The new-row action probably leaves the current cell somewhere other than oi[0, 0], or it does not settle the cell so the field editor can open. The fix belongs in the frame's new-row handling, which still needs a look, so that the first column of the new row becomes current.

I am removing the workaround instead of keeping it next to the fix. Keeping it would let a regression slip through unnoticed. The test should assert Assert.Same(oi[0, 0], oi.CurrentCell) right after the action. The existing checks stay as they are: the cell can enter edit mode, the editing control is a ComboBox, and its text is "Manuell prüfen". One more case needs checking: when rows already exist, the current cell should land on the newly added row and not stay on an old one.